Several prefab builders each carry their own copy of the same list-construction helper, under the names NewRowList, NewChatList and NewList. The copies are identical but can drift apart. Keep one shared version that every builder uses, so list setup stays consistent and is fixed in one place.

Each helper creates a DMListView through NewWidget and sets its UIPanel clipRange to a huge 100000 square so every row shows. It then adds a DMListViewItem to the row template, parents the row under the list, deactivates it, and assigns it to m_child. The workshop builder calls this NewRowList, the chat builder NewChatList, and the shop/recharge builders NewList. All the bodies match line for line. This class is partial across files and already holds NewWidget, NewObj and NewButton, so I'll put one copy there, next to NewWidget, and delete the others.

I'm keeping the name NewRowList because the workshop code already calls it, so only the chat, button-list, shop, quick-buy, recharge and privilege call sites need renaming. The bodies are identical, so behaviour doesn't change. A quick check would build a couple of those windows and confirm each list's m_child row is inactive and parented under the list. It should also confirm that no leftover NewList or NewChatList references still compile against the removed copies.